The generated device model files for HA_11_22_0401_FMP5x carry a pile of using directives nobody needs. They make the headers noisy, can trigger unused-import warnings, and tie the files to framework namespaces they never touch. Trim each file's imports to what it actually uses.

This file imports BrinoLin.Frameworks.EDDDataObjectsInterfaces, BrinoLin.Frameworks.DataObjectsInterfaces and its ProtocolSpecific.HART sub-namespace alongside the Extension framework, Interfaces and Infrastructure namespaces. As far as I can tell, no type in the body resolves through those three interface namespaces, so I drop them and keep the Extension, DeviceApplicationModules, Interfaces and Infrastructure imports the code does depend on. Deleting directives rather than turning them into aliases or fully qualified names keeps the file readable and matches how the sibling files in this namespace are being cleaned up.

The risk is an extension method or attribute resolved only through one of those namespaces. That would not fail loudly at the import; it would show up as a missing member or an ambiguity elsewhere. So the check is a clean build of the whole device model with no new errors, and ideally no ambiguity changes where global:: qualification now matters.